The EC2 part of the AWS sensor only looks at the first instance in each reservation. When several instances are launched together in one request, they share a reservation, and every one after the first is missing from the instance list a user can pick from. The sensor also refuses to accept those instances or report their state. Users with batch-launched fleets therefore cannot monitor most of their machines. Every instance in every reservation should be offered, accepted and checked for running and monitoring state in the same way the first one is today.

Right now GetInstanceIDs walks the reservations in the DescribeInstances result and adds "EC2@" plus only RunningInstance[0].InstanceId for each one. ValidateInstanceName and CheckState follow the same rule. They compare sInstanceID against the first instance of each reservation, and CheckState reads that same first element for the state code and the monitoring state. The comments even describe the limit: only the first instance of each reservation is listed. An instance launched alongside others in a single run request is never offered in the list. Even if someone typed its ID in, ValidateInstanceName would return false.

The cause is the hard-coded index 0. A Reservation carries a RunningInstance collection, and that collection can hold more than one entry. The fix is to iterate it. In GetInstanceIDs I'll loop over every RunningInstance in each reservation and add "EC2@" plus its ID. In ValidateInstanceName I'll add an inner loop over RunningInstance.Count. In CheckState I'll nest a second loop inside the reservation loop and use index j everywhere index 0 appears today. That covers the ID match, the InstanceState.Code % 256 == 16 running test, the exact "enabled" monitoring check, and both error messages.

One alternative is to flatten the reservations into a single list of instances once and have the three methods search it. Another is a shared lookup helper. Either would be tidier, but the three methods already read ec2Response directly, and the comment on ValidateInstanceName ties its rule to GetInstanceIDs. Keeping the same shape with an extra loop keeps the three obviously in step and changes nothing else about how they return. I'll also update the comments so they say every instance is covered.

Edge cases. A reservation with an empty RunningInstance collection currently throws on [0] in all three places. With the loops it is simply skipped, which is better. If the same ID somehow appeared twice, the first match still wins, as before. The modulo-256 state test and the exact lowercase "enabled" comparison stay exactly as they are. I'm not changing what counts as running or monitored. CheckState's fall-through after the loops isn't part of this work, so whatever it returns for an unknown ID should stay as it is.

Other code may need a look. DisplayEC2MetricValue compares sID against the bare instance ID, per the existing comment, and probably passes it to ValidateInstanceName and CheckState. It should work unchanged, but I'll confirm it doesn't index RunningInstance[0] itself. Anything else that reads Reservation[i].RunningInstance[0] for EC2 should get the same treatment. Separately, the RDS request list is switching ReadIOPS, WriteIOPS, ReadThroughput and WriteThroughput from Sum to Average, because they are per-second rates. That change is independent of this one.

A test should build a describe response with one reservation holding two or three instances and another holding one. It should check that GetInstanceIDs returns an "EC2@" entry for all of them, in reservation order. It should check that ValidateInstanceName accepts the second instance of the multi-instance reservation and rejects an unknown ID. It should check that CheckState reports that second instance's own state and monitoring values, for example running with monitoring disabled while the first is stopped, so a stray index 0 would show up. A reservation with no instances should not throw.